Closing a report form with Escape or the close picture box disposes the form before it is closed, so closing behaves unreliably. Across this report window and the other forms with the same handlers, the form should close normally first and only then release its resources.

Today both PictureBox1_Click and the KeyDown handler's Keys.Escape case call Me.Dispose() and then Me.Close(). Dispose tears down the handle and components first, so the later Close runs on an already disposed form. That is the wrong order for a Windows Forms form. The normal close sequence, including FormClosing/FormClosed, probably never runs as intended, and calling Close on a disposed object risks an ObjectDisposedException. The fix is to swap the two calls: Close first, then Dispose. I'm keeping the explicit Dispose rather than dropping it, because that keeps the existing intent that the ReportViewer and its data get released right away.

The same Dispose-then-Close pair appears in many other forms: ReporteTicketL, ReporteKardex, Pedido, Promocion, the ReporteDocumento variants and more. Some spell it Dispose(), MyBase.Dispose() or Close() without Me, so I reorder each one as well. A test should press Escape and click the picture box, then confirm the form closes without an exception and ends up disposed. Shift+Escape should still not close the form, because KeyData includes modifiers.